When an element is copied in the property loader UI, the copy changes the source's tree: selection state spreads up to its parent and down into the shared children. Selecting a whole hierarchy also leaves a stale "child has entire hierarchy selected" marker on that element. Copying should leave the source tree untouched, and selection flags should stay consistent.

The copy constructor shares the source's Children list and Parent instead of copying them. It then assigns EntireHierarchySelected through the property. That setter calls UpdateEntireHierarchySelectedToChildren and UpdateEntireHierarchySelectedToParent, so merely building a copy walks the shared tree and rewrites flags on the source's relatives. The existing comment even says it must come after Parent and Children "because the setter propagates through them". That propagation is exactly the side effect we don't want. I'll assign mEntireHierarchySelected directly instead. The two other flags are already copied right after, so the copy still matches the source.

The setter has its own gap. When an element's whole hierarchy becomes selected or deselected, its own ChildHasEntireHierarchySelected can keep an old value. I'll clear it inside the setter, after pushing the value down to the children and before pushing it up to the parent. That way, whatever the parent update reads from this element is already consistent. I should check that UpdateEntireHierarchySelectedToParent doesn't then set this element's child flag again.

Tests should cover two things. Copying an element must leave the source's parent and children flags unchanged. Toggling EntireHierarchySelected must leave ChildHasEntireHierarchySelected false on that element.